The bar control's source is hard to read because key values have cryptic names. The private field behind the title height is called `d`, and the field holding the height left for an open panel's content is called `dd`. The data-binding code reuses a local called `oneCol` for what is really a panel in one block and an item in another. Maintainers need comments just to follow the layout math. I want these renamed to say what they hold, with no change at all to rendered HTML, the emitted client script, or view state.

Today the control keeps the title bar height in a private int `d`. The constructor sets it to 20. The `TitleHeight` property falls back to it when view state has no "TitleHeight" entry, and the setter writes it along with view state. In Render, a second field `dd` is set to `Height.Value - TitleHeight * MaxCount`. That value is written into the client script as `this.dd=` and used as the `height` of the content cell and of the scrolling inner div, in two separate output spots. In the data-binding routine, a local named `oneCol` is a `CoolBarPanel` in the panel branch and a `CoolBarItem` in the item branch.

None of these names tells a reader anything. The comments around `TitleHeight` and the `dd` calculation exist mostly to explain what the single letters mean. `oneCol` actively misleads, because it suggests a column when the objects are panels and items. The behaviour is fine; the problem is only legibility.

I will rename `d` to `titleHeight` so it pairs with the `TitleHeight` property, `dd` to `contentHeight`, and the two locals to `panel` and `item`. I considered making `contentHeight` a local inside Render, or a computed property. It is only ever assigned in Render, so that is plausible, but I can't confirm that nothing else in the class reads it, and a pure rename keeps the risk at zero. I also considered renaming the client-side `this.d` and `this.dd` keys in the emitted script. I won't: other emitted script probably reads those names, so the string literals stay exactly as they are and only the C# expression feeding `this.dd` changes. Render must still read the `TitleHeight` property rather than the field, so that a view-state value keeps winning.

There are a few collision risks to check. `titleHeight` differs from `TitleHeight` only by case, which is legal in C#, but I need to check that no other member or parameter already uses `titleHeight` or `contentHeight`. The same goes for `panel` and `item` inside the binding method, for example as loop variables in enclosing or sibling scopes. The two `oneCol` declarations sit in separate blocks, so each rename is independent. The view-state key "TitleHeight" does not change, so state persisted by earlier requests still round-trips. If anything touches private fields by name through reflection or serialization, it would break, so that is worth a quick search, though it is probably absent.

Beyond the declarations, I have to update the constructor assignment, the getter's fallback, and the setter. The Render assignment and both content-height writes change too. Every `oneCol.` member access in both branches changes, along with the final `Items.Add` and `panelArray.Add` calls. The comments that mention `d` and `dd` should be reworded to the new names, keeping the worked example of 300 - 20*4 = 220 and the note that the vendor panel is not counted.

A test should pin down that the output is unchanged. With Height 300, TitleHeight 20 and four panels, the script should contain `this.d=20;` and `this.dd=220;`, and both content cells should carry height 220. A TitleHeight set through view state should still override the default. For data binding, panels should get ID and Value from the key and title fields. Items should land under the panel whose ID matches their parent key. The image style should map BIG, SMALL and NONE regardless of case.